The CNC export only recognizes machine types up to EasyFrameEzx. Assembly stations, steel, nailing, framing lines, cut saws (plain and extended), saws and CDT4 machines cannot be chosen, so they get no export configuration tree. Users of those machines need them selectable, each with its own export settings.

CncType is a sequential enum that ends at EasyFrameEzx = 26. None sits at 5 rather than at the end, and its doc comment tells the next person to take the number after the highest value, which is 26 today. Eight machine kinds are missing: AssemblyStation, Steel, Nailing, FramingLine, CutSaw, CutSawExtended, Saw and Cdt4. I append them as 27 through 34 and never reuse or renumber existing values. The values are probably persisted in stored CNC settings, so shifting them or putting the new ones in the gap near None would corrupt configurations already saved. I also update the comment so it names 34.

Code that dispatches on CncType needs a look for switches that throw on, or silently ignore, unknown values. The export configuration tree has to build nodes and tabs for each new type. Tests should pin that per type. For example, FramingLine gets file-naming and folder-naming tabs, and CutSaw gets a cuts-naming tab but no file naming. Only Cdt4 offers a choice of file version.